The pick report's form view cannot be used where the application expects a view control, unlike the TPL report's view. It should be usable in the same places, hosted the same way. Stale imports in these report files should also be tidied up.

Today the `View` in `WMS.Man.Pick.Report.Main` implements only `IBaseFormView`. It wraps a plain Form that holds `MainControl` and the detail grid. Code that works against `IViewControl` therefore cannot take the pick report view. To fix this I make `View` also implement `IViewControl`, which adds a second contract beside the form-view one. The members that interface needs probably have to be added to this class. The TPL report's `AView` already plays this role, so I bring it in through a using alias, `AView = WMS.Man.TPL.Report.Main.AView`. A plain using for that namespace would probably clash with names in this namespace, such as `View` or `MainVM`.

While I'm here I drop the imports that look unused: `Smart.Win` and `Calmerio.Win.DataGridViewGeneric` in this file, plus stale ones in the related TPL and pick files. The build will show whether any of them was still needed. A test should check that the view resolves as an `IViewControl` and that disposing it still releases the form, the main control and the grid together.